Some integration tests create an intervention by pressing OK on the intervention form with nothing else filled in. The start date and planned intervenant are becoming mandatory, so those tests will stop working. Each of them needs to fill in both fields the same way before confirming, so they keep passing.

Several tests in the suite answer the "Intervention" dialog by only pressing btnOK, through Press or a PerformClick on the button. One test in InterventionLinkTests already types a start date of 01.03.2026 and intervenant 1 into txtDT_DEBUT and txtID_INTERVENANT_PREVU before clicking OK, in an inline lambda. Because the columns are mandatory, OK on an empty form is probably refused with a null-value message, and those tests would fail to create the intervention they rely on. I'll add a shared PlanAndOK(f) helper to the Host module next to the other form helpers. It fills those two fields and clicks OK. That keeps the date and intervenant in one place, where a copied lambda would drift between tests.

The callers in ToolbarIntTests and SuiviTests need updating. Some pass AddressOf PlanAndOK directly, and the category loop calls PlanAndOK(f) inside its own lambda after setting txtNOM. The existing inline lambda becomes AddressOf PlanAndOK. I'll also extend the emptied-required-fields test so that OK, and not just Valider, is shown to be refused with a "valeur nulle" message. The form must stay open and the stored NOM must be unchanged.